Several forms and classes carry their own private copy of a helper that reads the highest ContaReceber code, and nothing appears to use them any more. Remove this dead duplicate so nobody relies on its racy max-code lookup and the file is easier to maintain.

The private buscaCodigoReceber in this class runs "select isnull(max(codigo),0)" against ContaReceber and returns the first value read. It returns from inside the read loop, so the trailing conn.desconectar() only runs when there are no rows. The other copies are nearly identical. A value taken this way is not reserved, so two terminals can get the same number. I believe the current insert paths no longer use it, which makes it dead code and a trap for anyone tempted to revive it.

Because the method is private, any remaining caller would have to be in this same class. A clean build is the check. I am removing it rather than fixing its connection handling, since fixing an unused method adds nothing. The same cleanup applies to the sibling copies and to the TicketC and TicketD variants. No behaviour should change, so beyond the build, existing sale and receivable flows only need a quick regression run.